The update download routine in DrataRa.Helper.Utilities uses misleading local names. The flag read from Automatic_Download_Available_Updates is called "checkForUpdates", yet it controls automatic downloading, not checking. The disk-space loop variable "dry" is cryptic. Rename both so the code says what it means, with no change in behaviour.

The routine reads SettingKey.Automatic_Download_Available_Updates into a bool named checkForUpdates. It returns early if VersionUtility.IsUpdateNeeded says no update is needed. It also returns if that flag is false and versionResponse.IsCritical is false. So the flag decides whether a non-critical update gets downloaded on its own, which is not what "check for updates" suggests, and a reader could easily mistake it for a setting that turns update checks off. I'm renaming it downloadUpdatesAutomatically to match the setting key. In the disk-space check, the foreach over DriveInfo.GetDrives() calls its variable dry. I'm renaming it driveInfo.

This is purely a rename. The comparisons stay exactly as they are: the drive name must equal Path.GetPathRoot(filePath), and TotalFreeSpace must be strictly greater than versionResponse.FileSize. Both variables are locals, so nothing outside the method changes. I still need to check the rest of the method for any other use of either name. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that critical updates still download when the setting is off.